After the socket drops, the connection can't be re-established. Any status other than the handled ones disposes the client, but later Connect calls still try to reuse that dead object, so a reconnect never works. Connect should bring up a fresh connection after a drop.

Connect only builds a client through ConnectTo(_host, _port, _bufferSize) when _client is null. After the first connection it reuses the existing client. In the status switch, the default branch sets socketStatus to J_SocketStatus.DISCONNECTED and calls _client.Dispose(), but it keeps the reference. Every later Connect sees a non-null _client and goes on with a disposed object, so reconnecting is impossible.

The smallest fix is to null _client right after disposing it in the default branch. The existing null check in Connect then recreates the client from the values stored by Initialise, with no extra "disposed" flag. The UDP connect path also needs to dispose any previous server before replacing it, so a second call doesn't leave the earlier one running.

Any other code that touches _client after a disconnect will now find null, so those uses still need a check. A test should drop the socket, call Connect, and assert that a new, working client exists.